The world view's input gating checks `StudyPhase.Prepare`, which does not match how the phase enum is used elsewhere. Other code names the pre-game state `StudyPhase.Title`, as in the HUD's recruitment check and the fire-effect `CanPlay` check. The camera keyboard controls, the per-frame update and the mouse/preview handling should all stay inert while the game sits on the title screen, exactly as they already do for the modal and text-input cases. The world view should agree with the rest of the code about when play is possible.

In the world view, three places decide whether player input counts. `KeyboardCamera` returns early on a modal, focused text input, `StudyKeyBindings.Suppressed`, or `game.Phase==StudyPhase.Prepare`. The update path returns after the office-view check if the phase is `Prepare`, before `RefreshFacilityStates` and `RefreshGuides` run. The mouse branch clears `worldDrag` and hides or guides the preview under the same condition. Elsewhere the pre-game phase is referred to as `StudyPhase.Title`: the HUD's `ShowRecruitment` guard, the fire effect's `CanPlay`, and the tutorial's `Observe` all compare against `Title`. So `Prepare` is out of step with the enum the rest of the code uses. It probably either does not compile or names a state the game never enters, which would leave the camera and previews live on the title screen.

I keep the structure and only swap the phase name in all three checks, so they stay consistent. The comments still say 準備中 ("during preparation"). I leave them, since they still describe a state before play. I am not adding a new helper like `CanPlay` here, because the other conditions differ per site: the keyboard check also looks at text focus and suppression, and the mouse check also looks at the pointer being over UI. A shared predicate would blur those differences.

The other files show renames for recruitment fields, tutorial steps, sounds and policy modes. Any remaining uses of `StudyPhase.Prepare` elsewhere still need a look. A test should pin down that on the title screen, keyboard rotation does not change the camera and no construction preview appears. Once planning begins, both should work.